On the bingo standby panel, the card price label shows the bet per card times the card count, but with high bets the total can run past the integer range and show a wrong or negative amount. It should show the true total at any bet size.

Right now `times` is an `int` holding `bingoGroupInfo.bet * cards`, and that goes to `GMethod.conversionCash(times, 0)` for `_label_cardsPrice`. With large bet tiers the product can overflow and wrap. I'm widening `times` to `double`. That only helps if the multiplication itself is not done in `int`. If `bet` stays an `int`, the product wraps before it is widened, so I still need to confirm that the `bet` field in the group info data is wider. I also need to check that `conversionCash` has an overload that takes a `double`, and that other places reading `bet` handle the wider type.

While I'm in the constructor, I'm passing `false, false, null` by position instead of naming `isPopMenu`, `isToggle` and `serializedFieldDic`. The order stays the same, so the behaviour is unchanged. This is probably for the toolchain or for a base signature being touched elsewhere. A test should pin down that a large bet times three cards gives the exact positive total in the label.